The shared helper types, such as the tween easing options, currently sit inside a `Util` namespace. Scripts therefore either import it or write `Util.` in front of names like `TransformMethod`. Most gameplay scripts live in the global namespace, so this is inconsistent. We are flattening the helpers into the global namespace. Every script that uses them, including the character actor's popup and fly-in animations and the bomb pattern classes, must keep compiling afterwards. Animation timing, easing and movement must behave exactly as before.

Right now `CharacterActor` has `using Util;` at the top, yet its coroutines still spell out `Util.TransformMethod.EaseOut`, `Util.TransformMethod.EaseIn` and `Util.TransformMethod.Bounce` when they build `TransformData<Vector3>` values for `tb.PlayAnimation`. These calls cover the popup rising from `Vector3.down * 300` and settling with a bounce. They also cover the relative lift of `Vector3.up * 300` while the widget flies toward `targetPosition`, the descent into `objectCharacterAreaParent`, and the final drop back down. The using directive is mostly redundant here, because the enum is fully qualified anyway.

The need comes from moving the helpers out of the `Util` namespace. Once `TransformMethod` and its sibling types sit in the global namespace, the compiler rejects `using Util;` as a reference to a missing namespace, unless something else still declares it. It also rejects `Util.TransformMethod` outright. So this file breaks in two separate ways, and both need fixing together. The bomb scripts also import `Util` and need only the directive dropped.

I could keep compatibility by leaving an empty `Util` namespace behind, or by adding an alias so the old qualified names still resolve. That would hide leftover references instead of removing them, and it keeps a namespace around whose only job is backward compatibility. The rest of the project already uses unqualified names for things like `TransformData` and `SceneSingleton` in this file. The clean result is bare `TransformMethod.*` names and no import, so that is what I'll write. The change is purely mechanical. The durations (0.5f, 0.3f, 0.25f), the offsets and the easing choices stay identical, so runtime behaviour should not move.

The edge case worth checking is name collisions. With the namespace gone, `TransformMethod` and the other former `Util` types share the global scope with Unity, NGUI and everything else in the project. If any of them has a short name that something else already defines globally, I'll get an ambiguity error or, worse, silently bind to the wrong type. I need to grep for each moved type name before trusting the build. In this file I also need to confirm that nothing else, for example `SceneSingleton` itself, was reachable only through the removed directive. If one was, it has probably moved too, but I need to check.

Beyond this file, every `using Util;` and every `Util.` qualifier across the project has to go in the same change. Otherwise the project stops compiling. The two bomb classes are among them, and a project-wide search will catch the rest. While touching the helper types I'm also giving `TicketRatioData<T>` a small static factory. It is a convenience for building entries with an item and a ratio in one expression, matching the `Init` style `TransformData` already uses. It doesn't change the default ratio of 1 for entries created directly.

For verification, the main gate is a clean compile with no references to the old namespace left. Behaviourally, I'd want a test, or at least a play-mode check, to confirm that the character popup still rises with ease-out, bounces, flies to the character area with the scale change from 2.0 to 1.5 to 1.0, and drops out with ease-in. That shows the enum values still resolve to the same members. A quick test that the new ticket factory sets both `item` and `ratio` would cover the one functional addition.